With the Two_Way_Encryption_None mode, Crypt.Encrypt's output is not recognised as encrypted. Encrypting it again wraps it a second time, and Crypt.Decrypt hands it back unchanged. This mode should round-trip with the key and be left alone when it is already encrypted, as the other two-way mode does.

Today the Two_Way_Encryption_None branch of Encrypt checks Value_Encrypted(text) and returns the bare result of the inner Crypt call. Decrypt also gates on Value_Encrypted before it calls the inner Decrypt. Value_Encrypted probably recognises the "ENC" marker, and the System_Functions cipher uses that same marker by prepending "ENC" and stripping it with Mid(Text, 4). This mode's output never carries the marker. So a second Encrypt encrypts again, and Decrypt returns the ciphertext as if it were plain text.

I'll prepend "ENC" to the ciphertext in this branch. Decrypt then strips the first three characters with Mid(text, 4) before the inner call, which matches what the RC6 helper already does. I prefer this to loosening Value_Encrypted, because the marker keeps one meaning across both modes. The key passed on, Right(pw, pw.Length - 1), stays as it is. Values stored without the prefix will probably now be returned unchanged by Decrypt, so any saved data should be checked. The tests should pin down four things for both two-way modes: the result starts with "ENC", it does not contain the plain text, re-encrypting it returns the same string, and decrypting with the same key gives the original back.